The < and > step buttons beside each slider on the settings form (Drag Brake, Neutral Width, Current Limit, Push Control, Throttle Profile, Brake Profile, Voltage Cutoff, Brake Strength, Reverse Type, Reverse Strength) should leave the display in the same state as any other refresh of the sliders. Today each button borrows its slider's own Scroll handler, passing the button and its event args, so the labels and stored values can follow a different path from a normal refresh. A click should move the slider one step, keep it within range, and update labels and stored values the standard way.

Each step button pair works the same way now. The handler checks the trackbar's Value against that slider's bound (for example DBMIN and DBMAX for Drag Brake, RSMIN and RSMAX for Reverse Strength), moves Value by one if it is strictly inside the bound, and then calls that slider's Scroll handler directly with the button's sender and EventArgs. So the button borrows an event handler meant for the trackbar, and the refresh it triggers is whatever that particular Scroll handler does. That is twenty handlers leaning on ten different Scroll handlers. I still need to read those handlers to see what each one updates, but the dependency is the real issue.

I want the buttons to go through one shared refresh instead. The form already has UpdateTrackbarsToShowNewValues, which takes a batchUpdate flag. With it set to true, the refresh should leave the sliders where they are and set the labels and the lbl* fields from the current slider values. That matches what a step click needs: the slider has just been moved by one, and everything else should follow from it. Calling the Scroll handlers by hand also passes a Button as sender to code written for a TrackBar, which is fragile if any handler ever looks at sender. The shared refresh avoids that.

I could instead have each Scroll handler call the shared refresh and keep the buttons as they are. But that keeps the odd practice of invoking event handlers directly and still routes through ten separate methods. Going straight to the refresh from the buttons is more direct. Also, with batchUpdate true the refresh does not push values back into the sliders, so there is no risk of the refresh writing Value and setting off another round of updates. In each handler I will pass the flag through a local named batchUpdate rather than a bare true, so the call explains itself. It is repetitive across twenty handlers, but it reads clearly.

The limit guards stay exactly as they are: a strict greater-than against the MIN constant before stepping down, and a strict less-than against the MAX constant before stepping up. Because of that, the new Value is always within the trackbar's MIN to MAX range. When the slider is already at its limit, the whole body is skipped, including the refresh, so a click there changes nothing and redraws nothing. I need to keep the refresh inside the if block, not after it, or a click at the limit would start triggering a refresh.

The region comment above the buttons currently says each button runs that slider's Scroll handler. That will be wrong, so I will rewrite it. The new comment will say that steps stop at the limit, that a click at the limit does nothing and skips the refresh, and what batchUpdate true means for the sliders and labels. I should check that nothing else relies on the Scroll handlers being called from the buttons, for example some side effect in a handler beyond updating its own label. If one exists, the shared refresh has to cover it too.

A test should cover three things for a few representative sliders. First, a click inside the range moves Value by exactly one, and the matching label and lbl* field then agree with the new value. Second, a click at MIN on the < button, or at MAX on the > button, leaves Value unchanged and does not refresh. Third, stepping one slider does not move any other slider, since the batch refresh is supposed to leave all trackbar values in place.